The GameViewTag and MagicWeaponType enums have been reworked: the "no view" tag and several weapon and treasure categories now use different members. The lobby menu still uses the old names, so it no longer lines up with the enums. The lobby should fold and mask correctly when no dependent view is set. Its magic weapon red dot should count the three main weapon kinds: Buddha, god and monster.

LobbyMenuController checks mDependOnView against GameViewTag.None in two places. One is the fold/unfold path, where opening the bar shows a cover mask whose callback folds the bar again. The other is SetCoverMask, which clears the mask. The "no dependency" value in the enum is now lowercase GameViewTag.none, so both checks must use it. Otherwise they stop compiling, or they compare against the wrong value. The global back-button handler probably changes its exit check from Default to none for the same reason. The red-dot loop keeps weapons whose mMagicWeaponType is MWT_Main_Buddha, MWT_None or MWT_Main_Monster. The intended set is the three main types, so MWT_None gives way to MWT_Main_God. I am not keeping a "none" entry there, because an untyped weapon should not light the dot.

I use the new enum members directly rather than mapping old values or adding aliases, so every call site has one name for each concept. CardMapController gets the matching renames (MWT_Normal, TT_Book). The comment above the loop still says "None", so it needs a look. A test should check two things. With mDependOnView set to none, no cover mask is requested. Only the Buddha, god and monster main types are added to showMagicWeapon.